The solver call sites mislabel their arguments. The output is called "vectorlength", the 0.0001 argument is described as a tolerance, and elsewhere the residual count is called the "number of parameters". Readers misunderstand what GenericSolver.Solver takes and returns, so the names and comments need to say what the values actually are.

In the vol-fitting code, GenericSolver.Solver gets N_POINTS, which is one residual per quote. It gets 100 iterations and then 0.0001, and its error output goes into a local named vectorlength. That local then becomes fitError in BasicParametricVolFittingResult. The comment calls 0.0001 a tolerance. In the bond-spread and equity-option callers, the first argument is named d and commented "number of parameters", and the 0.0001 is named tolerance. From the way the vol fit passes N_POINTS, the first argument is a residual count and the eighth argument is the initial step size. I'm reading that from the callers, so Solver's own signature still needs a check to confirm it.

The plan is a rename only. I'll rename vectorlength to error, since it is what lands in fitError. In the comment I'll say "with step 0.0001". In the other two callers, d becomes numResiduals and tolerance becomes initStepSize. The values passed and the argument order stay the same, so behaviour can't change. Existing tests should pass unchanged, and no new test is needed.